The tree view's drag-and-drop code keeps the node being dragged in a field whose name, `_src`, says nothing about dragging. It sits right beside `_copySrc` and `_cutSrc`, which hold the clipboard copy and cut sources. Readers can easily mistake it for a general "source" that copy or paste also uses. The field should be renamed so its name shows it holds only the drag source. Behaviour must not change: the item-drag, drag-over, drag-enter and drop handlers should work exactly as before. The point is clearer code and fewer mistakes when someone later edits the clipboard or drag logic.

Today the `_src` field is cleared and then set in `FileTreeView_ItemDrag` right before `DoDragDrop` is called with a fresh `_dragGuid`. Two handlers read it after checking that the dragged data is a `Guid` equal to `_dragGuid`; they take `var src = _src` and resolve the destination node under the cursor. `FileTreeView_DragDrop` reads it into `item` and clears it before any early return, and when `item` is null the drop is treated as external files. Every one of these uses is about dragging. Meanwhile the fields `_copySrc` and `_cutSrc` carry clipboard state. A bare `_src` next to them invites someone to reuse it for paste logic, or to think a drop depends on the clipboard.

I'm renaming it to `_dragSrc`, which matches the naming of `_dragGuid` and sets it apart from `_copySrc` and `_cutSrc`. I'm not merging the drag source and the guid into one object. That would be a bigger structural change for what is only a naming problem. Adding comments alone would also be weaker, because the name is what readers see at each use.

Every read and write has to change together: the declaration, the reset and assignment in `FileTreeView_ItemDrag`, the two guarded handlers, and the read and clear in `FileTreeView_DragDrop`. The field is private, so the compiler will catch any use I miss in this class. I should still search the project for other references, such as partial class files or designer code. Tests should confirm that nothing changes. Dragging a node onto another still moves or copies it. A refused drop leaves no source pending. Files dropped from outside still pass through with a null source.